Two problems in the tool's forms. In the SQL code window, pressing the main Refresh button seems to run the window's statements again, so the message pane changes and the script takes effect twice. In the table design grid, the default value, primary key and identity cells of columns that already exist can be changed, though saving cannot apply such edits. Refresh should leave the SQL window alone, and those three cells should stay editable only on newly added fields.

The search-and-run test already opens the SQL code window with a script that creates T_Q, inserts two rows and selects them, then checks for "(2 行受影响)". My guess is that btnRefresh on the main form is handled by the active child form and that the SQL window treats it as "execute again". That would re-run CREATE TABLE on a table that now exists and replace the message text. I want Refresh to leave the SQL window untouched. The test will store the message, press btnRefresh and check that the message is exactly the same. Comparing the whole text is stricter than looking for a substring, and it will fail if the message text changes at all.

In the design form the grid columns col默认值, col主键 and the identity column are probably plain editable cells for every row, and the Space key toggles the check cell. The save path most likely only alters name, type, length, nullability and description on existing columns. I will make editing depend on the row's state and not on the column. Existing rows (Unchanged or Modified) are read-only in those three cells, and Added rows stay editable. A Modified row counts as existing, and that matters here because the description of the row at index 3 is edited earlier in the test.

The test will press Space on row 0's primary key cell and confirm it still reads "√". It will also check that BeginEdit returns false on an existing row's default value cell and true on grid row 3, which I expect to be the newly added Price row once the deleted row drops out of the view. I need to confirm that index before relying on it.